The Plan4 repository, and its sibling repositories, read each query into a throwaway local before returning it. The by-parent lookup also re-fetches its collection by a hard-coded name instead of using the repository's own collection. Tidy this without changing what callers get back.

Right now GetAllPlanes4 and GetPlan4ById each store a task in a local and then return its Result. GetPlanes4PorId goes through _repository.db.GetCollection<Plan4>("Plan4") even though the class already has a Collection member that the other two methods use. The collection name therefore lives in two places, and the two could drift apart. I plan to return each expression directly and to build the Plan3Id query from Collection.AsQueryable(). First I need to confirm that Collection is really bound to "Plan4". If it points somewhere else, the query silently returns the wrong documents.

The outcome should not change. Calling Result on FirstAsync still wraps a missing id in an AggregateException, and an id with no children still gives an empty list. I am applying the same cleanup to the Plan2, Plan3, FactorF, CaracteristicaF, EvSeguimiento and Seguimiento2 repositories, and I need to check each one's Collection name in the same way. A test should insert Plan4 documents under two Plan3 ids and confirm that GetPlanes4PorId returns only the matching children.